The remoting wrappers that forward calls to the real object across threads are full of redundant casts. Every wrapped argument is unwrapped with an as-cast to IImplementable before reading Implementation, and almost every call to Impl first casts it to IFPInterface, IFPMixinInterface or IBaseInterface. The casts add noise and hide mistakes: an argument that is not IImplementable fails as a null reference at runtime instead of at compile time. The forwarding code should use the types directly while keeping the same behaviour: null stays null, and Impl receives the unwrapped object.

Right now each forwarding helper in this wrapper unwraps its arguments the same way. A null argument becomes null. Otherwise the argument is as-cast to IImplementable, its Implementation is read, and that is as-cast to the expected type, such as IFPParams, IFPValue, IInterface_ID, IBitmap or IAssetUser. The calls on Impl are mostly wrapped in a cast too, for example ((IFPInterface)Impl).Invoke or ((IBaseInterface)Impl).ReleaseInterface. SetMap, SetBitmap and SetBitmapInfo call Impl directly and only unwrap their argument.

The as-cast to IImplementable is only needed if the parameter types do not expose Implementation themselves. This cleanup assumes that they do now, probably because these interfaces carry Implementation through their inheritance. Under that assumption, asset.Implementation, params_.Implementation and the others compile directly, and the intermediate cast does nothing except turn a type mismatch into a null dereference at runtime. The same applies to Impl: if its declared type already inherits IFPInterface, IFPMixinInterface and IBaseInterface, members such as Desc, FindFn, IsEnabled, ActionTable, Id, LifetimeControl and CloneInterface resolve on Impl directly, and the casts are redundant. Before I rely on this I still need to confirm it for Impl's declared type and for each parameter interface. The compiler will refuse any call site where the assumption is wrong.

I am keeping the rest of the pattern exactly as it is. The null check stays in front of every unwrap. The trailing as-cast to the concrete interface stays, so Impl still gets a value of the type it expects. The direct-path inlining in the Invoke overloads and the private *_Impl helpers used on the marshalled path keep their shape, and only the receiver and argument expressions get simpler. I could also introduce a shared unwrap helper, but that would change far more text than the generated-style repetition here warrants, and the same edit has to go into other wrapper files with their own formatting. Those files include the XRef object wrapper and the controller wrapper with _SlaveAnimation and TransferParent. Doing the same mechanical edit in every file keeps them consistent.

The risks are at compile time, not runtime. If Impl's type inherits two interfaces that both declare a member like Invoke or Id, removing the cast could make the call ambiguous or bind to a different overload. Each Invoke overload has to keep resolving to the matching IFPInterface overload, with and without the time and result arguments. Explicit implementations on the host class are only reachable through an interface-typed reference, so if Impl were typed as a class the calls would simply fail to compile rather than misbehave. Some comments still talk about the as-cast and about throwing for non-IImplementable arguments. Those comments need a look so they do not describe code that no longer exists.

Other files change the same way, as noted above. Any other wrapper that still uses the old cast form should probably be brought in line too, so the remoting layer uses one idiom throughout.

Tests should check that behaviour is unchanged. A null argument to SetMap, SetBitmap, SetBitmapInfo, GetDescByID, _DispatchFn and each Invoke overload must reach Impl as null. A non-null wrapper must reach Impl as exactly its Implementation object, by reference. RegisterNotifyCallback and UnRegisterNotifyCallback called with the same proxy must hand Impl the same underlying callback. The tests should cover both the direct path and the marshalled path, with InvokeRequired true. Each Invoke overload must reach Impl's matching overload with the right fid, time and arguments.